Error handlers across the IOREG forms show messages built from err.Message.ToString(). The extra conversion is redundant, since Message is already a string, and it makes the code noisier. The cleanup should remove such redundant conversions while keeping every dialog's text, caption, buttons and icon the same.

In this file, two catch blocks build a "System Error : " dialog titled "Telderel" by calling err.Message.ToString(). Exception.Message is a string, so calling ToString on it returns the same value. Nothing is broken, but the call adds clutter, and the same pattern is repeated in the other forms and in dbop. Concatenating err.Message directly gives identical output. I am keeping the MessageBox.Show call, caption, OK button and Error icon unchanged rather than moving to a shared error helper, which would be a larger refactor.

The same kind of cleanup fits nearby code: dbop has unused msg locals and a Convert.ToString(jsonData) copy whose result is only written to the stream, and another form has a stray brace block around StartPosition. Those belong together in one tidy-up pass. Message is rarely null, and a null string concatenates to empty anyway. The check to pin down is that the error dialogs show the same text as before.